When an online game is created with a configuration that carries no data block (its data is null), the match never gets past the waiting phase. Players in an invitation game stay stuck and never reach the point of picking opponents, even though the game exists on the server. A game without configuration data should start just like a normal one: both players should leave waiting and see each other's seat picked. This matters because such configurations can really arrive from the server, and a stuck match is unplayable.

In the test harness, NewMatch builds a GameConfiguration whose data always holds the seed, the value 63, the AI levels and a trailing 1, all packed as bytes. So every match the tests set up carries a full data block, and the client code that reads that block has never been exercised with none at all. When the configuration arrives with null data, the client probably tries to read the seed and seat settings from it and either fails or waits for something that never comes. So the match never moves past waiting. The real fix belongs in the client's handling of the game configuration, which I still need to trace. It should fall back to defaults, such as a generated seed and no AI levels, instead of requiring the block.

I would rather make the client tolerate a missing block than have the game creator always fill one in. Configurations made elsewhere, for example by the server or by other clients, may legitimately omit it.

For the test, I add a withoutConfigurationData field to the test class. When it is set, NewMatch passes null for data instead of the packed bytes, and everything else about the match stays the same. A new fact sets the flag, creates a two-human match with seed 17 for ann and bob, and asserts through Play that each device ends up with the other's seat picked. That pins down the exact symptom: leaving the waiting phase. It does not assert anything about which seed or which first player results, because those defaults are a separate question.